The KTV room checkout form no longer fits the rest of the hotel module. It still fills the bill, money-detail and order objects through property names and a business-layer call that the current entities and KTVSuiteBill no longer match. Several controls and the current order carry unclear names that the sibling parts of the same form do not use. The receipt footer repeats the total as a raw decimal where the amount in words is wanted, and the cashier is recorded by login name rather than full name. Checkout should record, log and print correctly against the current model.

Today the OK path of the checkout dialog builds a KTVSuiteBillInfo from the dialog's text boxes and the form's labels. It sets ArticleNumber, CashPay, NationalCard, DaijinTicket, Change, BillItem, Pay, BillDate, Account, MemberCardNumber, IsPrint, SundryPay, BillSetting and FinanceNote. It then passes the bill and the current order to BLLFactory<KTVSuiteBill>.Instance.Insert. After that it writes a KTVMoneyDetailInfo with a per-method breakdown: CashPay, Card, DaijinTicket, NationalCredit and InterCredit. The order is held in a field with an unclear name, Ou2YZNROF9, and many controls also have unclear names, such as NFB49YBqkv, nSfYILBIbn, rt547F8RDa, t6L4ugDowx, ub04c6JZoj and YIP4bkt9K1.

The other partial pieces of this form already use readable names. They refer to Order, label22 for the bill number, label31 for the payable tag, label29, label39 for change, label43 for the note line, chkCash, chkMSCard, listView1 and ResetPayment. They also use the entity names BillNumber, PayMoney, CreateDate, Cashier, OfferMoney, Invoice, Order.DepositMoney and Order.Note. This file has to use the same names or the form will not build as one class. So most of the work is renaming, with the mapping fixed by what the entities now expose. ArticleNumber becomes BillNumber, CashPay becomes Cash, NationalCard becomes CreditCardNumber, DaijinTicket becomes OfferMoney, Change becomes KeepChange, BillItem becomes PayType, Pay becomes PayMoney, SundryPay becomes Consumption, and the bill is saved through CheckOutRoom, not Insert. The money-detail entity no longer has a field for each payment method. I set Cash from the bill's Amount, then CashierType, Creator, PayDate, RoomNo, CustomerName and PayType, and I set Customer_ID to 0 where BillCount used to be set to 0. The BillSetting "结账" line has no counterpart, so it goes. The financial note from FW8YzZlSCY goes into CheckStatus.

I could keep a compatibility layer with the old property names on the entities. But the sibling partials have already moved to the new names, so a second set of names would only leave two vocabularies in one form. A straight rename is simpler to read and to check.

Two behaviour changes come with this. The cashier is now Portal.gc.LoginInfo.FullName instead of UserName. That affects the bill, the money detail and the "账户:" text in label43, and it should match what the sibling partial writes. The print footer's third line now shows the total in words through RMBUtil.CmycurD instead of repeating Convert.ToString(amount), and I update the comment to say so. The print title uses RoomInfo.RoomNo. The `using Portal;` directive can go because every use is already qualified as Portal.gc. I still need to confirm the file builds without it.

Some edge cases stay as they are. Convert.ToDecimal on label16.Tag, label31.Tag and label27.Tag returns zero if a Tag is unset. The room-refresh code returns early when there is no order, and in that case the form is left showing the previous room's totals. Change comes from label39's text, formatted with "#,##0.00". The money detail now records only the total in Cash, so any report that read the old per-method fields still needs a look. The callers of CheckOutRoom and the old Insert also need checking.

A test should cover one checkout with the dialog returning OK. It should check that CheckOutRoom receives a bill whose BillNumber, PayMoney, Cashier (full name), Deposit and Amount match the form. It should check that the money detail has Cash equal to the bill Amount and the same PayType. It should check that cancelling records nothing. Finally, it should check that the printed footer contains the amount in words.